The command that handles the PickupCore network event is named ApplyRoboCommand, which says nothing about what it does. Anyone reading the event wiring in NetworkBootstrapper cannot tell from the name that it deals with a core being picked up. The command should be renamed to reflect the pickup-core event it serves, with no change in behaviour.

In NetworkBootstrapper, each network event is dispatched to a command built by commandFactory. Several of these follow a clear event-to-command naming, for example DropCore to DropCoreCommand, CoreExpired to CoreExpiredCommand, and SetShieldStates to SetShieldStatesCommand. PickupCore goes to ApplyRoboCommand, and that command holds an IndexStateSerializer and a CoreEventBus. That looks like core-inventory work, so the name is misleading. I am renaming the class and its constructor to PickupCoreCommand. I leave the fields and the ICommand and IInjectableCommand interfaces alone, and update the Build call in the dispatch table. The payload type for PickupCore stays IndexStateSerializer.

Some dispatches share a command: RespawnPlayerCommand serves both MegabotExpired and SpawnMegabot. So before renaming I need to check whether anything else still refers to ApplyRoboCommand, such as other registrations, factory bindings, or reflection-based lookups by name. Any of those would need the same update. A test, or at least a compile-and-run check, should confirm that a PickupCore event still reaches this command with its IndexStateSerializer, and that behaviour is unchanged.